Truncated discovery replies can crash parsing. A one-byte packet, or any packet shorter than the header, throws while the header is validated or the body is copied. Such packets should be ignored without error, so that discovery keeps listing devices from valid replies that arrive after them.

At present ValidateHeader checks only that the array is non-empty and then reads command[0] and command[1], so a single byte throws. SetSerializedHeader takes up to HeaderSize bytes and does not pad a shorter packet. The reply parser computes length as packet.Length minus HeaderSize. For a short packet this is negative, it passes the upper-bound check, and Array.Copy then throws. I require at least two bytes before reading the protocol id and major version. I zero-pad the header bytes to HeaderSize. I add a lower bound of zero to the length check in both the plain and the extended reply parsers. Rejecting the packet only in the listener would leave the parsers fragile, so I fix them where the failure happens. The extended reply also never initializes clusterName, so I give it a 32-byte buffer.

The discovery test pins this down. After the existing wrong-major reply, it sends three cut packets to port 60002: one byte, a four-byte fragment, and another four-byte fragment with a different last byte. It then sends a valid reply and waits for a device with serial SN-1. Checking for that serial is stricter than counting entries, because it shows the valid reply was parsed correctly after the garbage.